The chunk workers in the threading services are all called DoSomething, so in this undo-remove service the worker's name says nothing about what it does to each chunk of user ids. The progress total is also stored by casting userIds.Length to uint, even though the length is a plain int. I want each worker named for its job and the total count kept in the same type as the input length, so progress code is easier to read and maintain.

Both start paths in this service split userIds into chunks, reset totalCount and completedCount, and start one task per chunk through Task.Factory.StartNew with an async lambda that calls DoSomething. The first path awaits the outer task to get the inner one. The second keeps the outer task and stores task.Unwrap(). DoSomething is the per-chunk worker: it yields, then impersonates and loops over the chunk. The name hides the fact that this worker undoes a removal. In each run, totalCount is set from (uint)userIds.Length.

I am renaming the worker to UndoRemoveChunkAsync and updating both lambdas to call it. I am not restructuring the StartNew and Unwrap handling, because that behaviour is not the issue here. The sibling services get names that match their jobs: MarkChunkForRemovalAsync, UpdateChunkAsync and ImportChunk. The comments in the import service that mention DoSomething are updated too, and the misspelt reminder in the chunking code becomes remainder.

Dropping the uint cast only compiles if totalCount can take an int. Wherever that field is declared, its type probably has to become int. I still need to check how GetProgress combines it with completedCount, so that no unsigned arithmetic or conversion is left behind. A test should pin down three things. Progress starts at 0 after the reset. A cancelled run stays below 100, because the total is the full input count. Every chunk is still processed under the new name. An empty userIds array probably also needs a check, so the progress calculation does not divide by zero.